Pausing and then resuming a fight effect does not bring it back the way it was. If some particle parts had already finished before the pause, Resume starts them playing again, so spent bursts fire a second time. Also, an effect that was sped up or slowed down with SetEffectSpeed comes back at normal speed after Resume. Resume should continue only what was running and keep the chosen effect speed. Without this, pausing visibly changes the effect.

Pause in FightEffectCtr pauses only the particle systems that are playing and sets every animator's speed to 0. Resume does not mirror that. It calls Play() on every system that is not playing, so a system that ended before the pause is treated the same as one that was paused. It also sets the animators to a hard-coded speed of 1, which throws away whatever SetEffectSpeed chose. The comments in Pause already admit both gaps.

For the particles, I'll make Resume select systems by isPaused rather than by !isPlaying, so only the ones Pause actually froze start again. There is a second problem: the parameterless Play() also plays the children, and the children are already in particleSystems. A paused parent would then restart a child that had finished. Calling Play(false) on each paused system limits the call to that system, and the loop reaches the children separately. For the animators, I'll have SetEffectSpeed store the speed in a field that starts at 1, and have Resume restore that value. Reading the speed back from the animators at pause time is not an option, because Pause overwrites it with 0. The default of 1 keeps the old behaviour for effects that never had a speed set.

The test should play the "hit" effect until one part has ended and a sibling part is still running. It then pauses, checks that the running part stopped, resumes, and checks that the running part plays again while the ended part stays stopped. A second check would be worthwhile: after SetEffectSpeed followed by Pause and Resume, the animators should return to the speed that was set.